The table classes in the mixing console's data layer, such as OutputMatrixMngTbl, DspComMngTbl, MoniDspMngTbl and CurConsoleTbl, each carry their own copy of the same plumbing. Every one has a logger, a logged shTblVersion property, a ToByte that allocates the buffer and writes the version first, and a GetRecvData that reads it back, all inside identical try/catch blocks. The only real difference between them is the payload after the version. This repetition makes the tables tedious to maintain and easy to get subtly out of sync. I want each table to declare only its size and its own fields, with the wire layout left unchanged.

Today OutputMatrixMngTbl derives from BaseTableData and handles its version itself. It holds a Logger, a private pshTblVersion that is exposed through a shTblVersion setter which logs every assignment, and two serialization methods. ToByte allocates DEF_TBL_SIZE bytes (2 + 512 × OutputMtxInfo.SIZE). It writes the version with Utiles.SetDataConv, loops the 512 OutputMtxInfo entries through GetByte, and logs and rethrows any exception. GetRecvData mirrors this: it reads the version with Utiles.GetDataConv, then runs SetRecvData over each entry. DspComMngTbl, MoniDspMngTbl and CurConsoleTbl follow the same pattern word for word. Only the class name in the log strings and the payload differ.

The need is to stop repeating that skeleton. I'm moving these tables onto a shared ClassicTableData base. It owns the version property, the logging, the buffer allocation, the version read and write, and the error handling. Each table then supplies three pieces: a TableSize getter that returns its DEF_TBL_SIZE, a GetFieldsByte that writes whatever follows the version, and a SetFieldsRecvData that reads it back. This template-method shape fits because the code already splits cleanly at "version first, then fields". Another option would be a static helper that each table calls. That would still leave the version property and the try/catch copied into every class, so it removes less duplication.

The main risk is the byte layout. The base must write the 2-byte version at index 0 and then hand off at offset 2, exactly as before. TableSize has to keep returning the full size including those 2 bytes, so buffers come out the same length. The received data's offset has to advance by the same amount, because callers probably pass iOffset along from table to table. The shTblVersion name and its logging behaviour need to survive in the base so existing callers and logs still work, though the log text will now come from the base. Inside the fields I'm keeping the loop bound at OUTPUT_MTX_MAX, as before.

Other work comes along with this. The sibling tables get the same conversion. The nested byte-array tags in DspComMngTbl and MoniDspMngTbl move from SceneByteArray to ByteArrayTag. GetRecvData was public, so I need to check what callers invoke on these tables now and make sure the base exposes an equivalent public entry point. The remaining files probably need the same treatment, and any direct use of pshTblVersion elsewhere needs a look.

A test should round-trip each converted table. It should fill the version and a few entries (first, last, and one in between), call ToByte, and confirm the buffer length equals DEF_TBL_SIZE and the first two bytes hold the version. Reading the bytes back into a fresh instance should reproduce every field and leave the offset at DEF_TBL_SIZE. Comparing the bytes against those the old code produced for the same data would pin down that the layout is unchanged.